When a level's XML has its row elements written directly after one another, with no whitespace or newline between them, the loader probably does not read every row. A compact level then comes out with a wrong or missing field. Every row should load however the file is laid out.

The test loads every file under Resources/Levels through Level and checks that the counts match and that no two hashes are the same, but every shipped file is probably pretty-printed. The row-reading code in Level still needs a look. My guess is that it steps from one row element to the next in a way that relies on text or whitespace sitting between them. That would make it skip every other row when they come back to back, or stop after the first one. The fix belongs in the parser, which should walk the row elements as siblings in order and not depend on what lies between them.

I want a test that builds one compact level in memory. TextAsset's text has no public setter, so I set it by reflection. The level has size 2, with rows "Ab" and "bB" joined tightly, and the test asserts that field reads back exactly those two strings in order. That pins the row count, the order, and that each row keeps its characters as written. The existing checks over the real files stay as they are.